On the chart's order/price-line marker, the horizontal band that lets you grab and drag the line is wider than the drawn line when the volume offset is non-zero. It extends past the line's end, so clicks outside the visible line start a move. The move area should cover exactly the drawn line.

The line is drawn from ПравыйНижнийУгол.X left to ПравыйНижнийУгол.X - width + additionalWidthFromVolume. Its length is therefore width - additionalWidthFromVolume. _moveAreaRect starts at that same left edge, but its width is currently width + additionalWidthFromVolume. That is twice the offset too wide, so its right edge overshoots the price axis by 2 × additionalWidthFromVolume. The comment just above says both the line and the move area start at the axis and end at the same point. Only the rectangle's width never got the same subtraction as its left edge. The fix is to set the width to width - additionalWidthFromVolume. I keep the left edge, the priceY - 2 top and the height of 4 as they are. That keeps the rectangle tied to the line's geometry without moving anything else.

When additionalWidthFromVolume is zero, the behaviour stays the same. If the offset could ever reach or exceed width, the rectangle's width would be zero or negative. That is probably worth a look in the code that computes the offset. A test should check that the rectangle's horizontal span equals the drawn line's span for a non-zero offset. It should also check that a point just right of ПравыйНижнийУгол.X no longer hits the move area.